Subject group numbers (sgno/anow) are padded to four digits before being stored or compared. As a result, "120" is saved as "0120", and lookups against data that holds the plain value miss. Stored and queried values should match what the source data holds, without padding.

Right now the loop over the reader builds a lookup against the subject table. It wraps the second column in conv_4num before putting it into the sgno condition. The same padding happens elsewhere: year_table lookups and updates by anow, the insert of sgno into the subject save table, and the position comparison against sgno. Apply_alldata instead pads with conv_4num_sgno. Its comment suggests a source that stores the value as a number, such as 0120 kept as 120, so the padded and unpadded forms drift apart across code paths. I'll drop the padding everywhere and use the value as read. On the insert path, chunk[9] then needs the same quote doubling as its neighbours, since conv_4num no longer sits in front of it.

Partial fixes would leave some paths padded and others not, and the lookups would still miss, so every caller has to change together. Existing databases that already hold padded values probably need a look. Tests should expect "120" and "200", not "0120" and "0200", in both the year_table setup and the sgno assertions.